The codebase is full of redundant casts: results of getTerritorio(), getCheck() and similar calls get cast to the type they already return. Enum-like constants also get cast to int. This clutter hides intent and adds compiler noise. The wanted outcome is the same behaviour with these needless casts gone everywhere.

In this file, each enabled csiProduct in the checklist loop has its getCheck(csiObject.checkMode.verify) result cast to csiCheck. The network setup casts component.getTerritorio() to csiTerritorio. Other files in this cleanup handle getTerritorio() the same way, and that implies getCheck and getTerritorio probably already declare those exact return types. If so, the casts are identity conversions that do nothing at runtime. The same holds for the (int) casts on eiEntityName, csiObjectType and csiDataStore.ObjTypes elsewhere, which are probably int constants rather than real enums. I only drop casts. I don't change any signatures, so no call site changes meaning.

The edge case is any overload whose declared return type is a base class. Removing the cast there would stop the build rather than change behaviour, so the compiler verifies each one. I still need to check that getCheck returns csiCheck and not some base type. No new tests are needed. An existing run of the verify pass should produce the same warnings, and the gas network build should produce the same Hs, Hi and nic values.